Our HTTP handling compares status codes against the raw number 429 and carries a redundant byte-array cast on the MIME payload. This makes throttling checks harder to read and search for. Use the named status constant consistently and drop the needless cast, with no change in behavior.

Right now the throttling checks compare response.StatusCode against (HttpStatusCode)429. That happens in the Retry-After handling here and in the isThrottling flags in the other retry loops. The numeric cast works, but HttpStatusCode already defines TooManyRequests for 429, and the named member reads better. It also lets a search for "TooManyRequests" find every throttling branch. Separately, response.RawBytes is assigned to MimeBytes through a (byte[]) cast that is probably redundant because the property is presumably already a byte array. That is worth confirming so the assignment compiles unchanged. The null-conditional in the log line stays as it is.

I'm leaving the (HttpStatusCode)0 check for unknown errors as it is, since no named member covers 0. The value of TooManyRequests is identical to 429, so retry timing, Retry-After parsing and the 30-second fallback all behave the same. I should check that the target framework exposes TooManyRequests. A test that sends a 429 response should still take the throttling path in each retry loop.